The sensor histogram grid crashes with a null reference error when a histogram entry has no sensor info attached. The sensor name is already skipped in that case, but the start value, bin width and end value still dereference the missing sensor to get its format. Rows without sensor info should still display those numeric values.

When the grid is filled, the sensor name cell is guarded by a check that SensorHistogramInfo.SensorInfo is not null. The next three cells format StartValue, BinWidth and EndValue with SensorInfo.FormatString, and those lines sit outside the guard. So a histogram whose SensorInfo is null throws on the StartValue line. The grid is not finished, and the remaining rows are probably left unfilled. The null case is clearly expected, since the name cell already handles it. The formatting just never got the same care.

I'll work out the format string once, before the three cells: the sensor's FormatString when SensorInfo exists, or an empty string when it doesn't. An empty format string gives the default numeric formatting, so the values still show. Wrapping all three cells in the existing if would be another option, but it would leave them blank for no good reason. A single local variable also avoids repeating the long property chain three times. A test should build a histogram entry with null SensorInfo and check that its row fills with default-formatted values, that the row after it still gets filled, and that entries with a sensor keep their custom format.